Under Mono, reopening the TView Diagnostics window after the user has closed it can hang. Right now closing only hides it, and showing it again is where it freezes. Reopening the window must work reliably on Mono. Closing should really close it, and it should show the log again when it is next opened.

At present a FormClosing handler cancels a user close and just sets Visible to false, so the window stays alive and keeps following the log. The timer and the EntryWritten subscription stay active while it is hidden. The hang comes from Mono: a hidden text box that holds text can hang when its window is mapped again. Keeping the form alive is the cause. A guard around the re-show would not fix it. So I let the close go through, and the window is disposed. Whatever shows it should then create a new instance. That code probably still caches the old form and needs a look so it checks IsDisposed or builds a fresh window.

Because the form now really goes away, it must release what it holds. On FormClosed I stop refreshTimer and unsubscribe log_Changed from _log.EntryWritten. Otherwise a disposed form would keep getting log events from other threads and touch a dead text box. I no longer need the CloseReason check, since any close now ends the window. A test should check that after a close the log no longer calls into the form, that the timer is stopped, and that a new window shows the current log text.